The player's cannon (MouseLook.Gun) ignores its start delay, so a shot goes out the moment setFire is called rather than after the configured wait. The shot should leave only once that delay has passed. The scene-script test for the cannon should describe and check this. Its timing check for a straight shot that hits nothing, which should come back after about 3 s, must not count the start delay.

In the cannon test, the Shoot helper sets the pattern, aims and calls setFire, then at once expects a single "Bullet(Clone)" to exist. The missed straight shot is timed from before Shoot and must fall in 2.9–3.1 s. Those checks pass only because a player shot fires at once. For player shots, Canon passes startDelay to StartCoroutine("Fire", ...), probably with no wait behind it. With the firing fixed to wait startDelay first, there is nothing to find straight after setFire, and the missed shot's round trip is longer by startDelay.

So the test should first assert that no active bullet exists immediately after setFire. I check activeSelf rather than existence because the one pooled bullet from the earlier shot is still there, just inactive. Then it waits canon.startDelay through TestGame.Run("wait ..."), formatting the float with InvariantCulture so a comma locale cannot break the command. After that it keeps the existing check that the same pooled bullet is reused. The 3 s bound subtracts startDelay, so it still pins only the bullet's own return time. If startDelay is 0, the wait is harmless, but then the "nothing yet" assertion depends on Invoke not firing in the same call, which I expect. I also reword the test's leading comment to mention the start delay.